The ledger closing browser no longer builds against the shared record-result enum that the other ledger maintenance screens now use. It still refers to the old outcome names for "nothing happened yet", "someone else changed the record" and "saved". Its localized-text alias also points at the browser class itself instead of the ledger UI's shared text resource. The browser should compile against the common result values and the common ledger text. Opening, saving and deleting a closing record must behave exactly as before: the same concurrency messages, and true returned only after a successful save.

Right now the detail method starts `iResultCode` at `RecResults.Undefined`. It refills the grid when the timestamp check finds that the record changed underneath us, then sets `Modified`. It shows the dialog only while the code is still `Undefined`, and sets `Saved` on OK. It returns true only for `Saved`. The delete path follows the same pattern. It sets `Modified` on a timestamp mismatch and `Saved` after `DeleteLedgerClosing`, and it resets to `Undefined` in the catch, after the rollback and before the rethrow. The shared `RecResults` enum now uses `Initial`, `Changed`, `Success`, `NoRights` and `Cancelled`. The sibling screens (stock move, account sheet) already use those names, so this file stops compiling.

I'm mapping by meaning, not by spelling. `Undefined` is the untouched starting state, so it becomes `Initial`. `Modified` here means "changed by someone else, dialog skipped", so it becomes `Changed`. `Saved` becomes `Success`. I could add obsolete aliases to the enum so this file keeps its old names, but that would keep two vocabularies alive across the screens. Per-site renaming keeps the file consistent with its siblings. The control flow stays the same. The dialog still opens only when the code is still the initial value, and the method still returns true only on `Success`. The rollback path still clears the code to `Initial` before rethrowing, and the commit still runs in the branches that only read the timestamp.

The `LocalText` alias currently targets `RalbeRio.Ledger.UI.LedgerClosingBrowser`, and the file also imports `RalbeRio.Data.Language`. I'm pointing the alias at `RalbeRio.Ledger.UI.LocalText` and dropping the language import. Every `LocalText.` lookup in this file then needs to resolve against that resource. I still need to check that the strings it uses exist there and that nothing else needs `RalbeRio.Data.Language`. `ShowRecDetailResult` receives these codes, so I also need to confirm that it treats `Changed` as the concurrency case and `Success` as the saved case. Otherwise the wrong message would appear.

Tests should cover several cases. Opening a record whose timestamp is stale should produce `Changed`, skip the dialog and return false. Confirming the dialog should produce `Success` and return true. Cancelling should leave `Initial` and return false. For deletes, a timestamp mismatch should give `Changed` with nothing deleted, a clean delete should give `Success`, and an exception should roll back, leave the code at `Initial` and propagate. A quick check that the closing screen's labels and messages still load from the ledger text resource would cover the alias change.